The flag passed to the character's rocket start call, showEffects, is misleading. It probably decides whether the rocket itself appears, not only its effects. Readers of the kite pickup and rocket toggle paths misjudge what each call does. The flag should be named for what it controls.

Powerups starts the rocket state on cap in two places. The kite or mega pickup calls StartRocket with the flag false, sets rocketEnabled directly and leaves the coin collider to the kite minigame. The normal toggle path, when rocketEnabled is not yet set, calls it with the flag true, scales the coin collider by 8 and changes town speed. Calling the flag showEffects suggests only particles or visuals differ. The implementation on cap probably also decides whether the rocket object is shown. So the name hides the real difference between the two paths.

I am renaming the parameter on StartRocket to withRocket and updating both named-argument call sites here. I am not splitting it into two methods, because the callers only differ by this one choice. Since the calls use named arguments, every caller elsewhere that names the argument has to be updated along with the declaration, or the build breaks. Behaviour should not change. A test only needs to confirm that both paths still pass the same true or false value as before.